The Match A → B and Stitching forms mark their band on the frequency graph in the wrong place. The band is set as a centre frequency and a length in octaves, but the two vertical marker lines sit only a few hertz either side of the centre. The markers should show the real band edges, the same span the match and the crossfade actually use.

In both band-drawing routines (the one taking nLengthOct and the one taking dLengthOct), the code computes dHalfWidthRange as half the octave count. It then draws the lines at fCenter minus and plus that number. That treats octaves as hertz. At 1 kHz with a 2-octave band, the lines land at 999 and 1001 Hz instead of 500 and 2000 Hz. The matching code in Module1 builds its band from fCenter * 2^(-0.5·nLengthOct) to fCenter * 2^(0.5·nLengthOct). So the half-width is a ratio, not an offset. I make dHalfWidthRange equal to 2^(length/2) and draw at fCenter divided by it and fCenter times it. This agrees exactly with the band that matchAToB and stitchABC sample.

I use the same expression in both routines so the two forms stay consistent. A length of 0 gives a ratio of 1 and both lines fall on the centre, which is fine. With multiplication, the lower edge can no longer go to zero or below. The comment on Action_AbcCalibRefChanged is wrong too: it handles the ref up-downs and the update button and stores the slots and notes, not a new MicCal, so I reword it. A test should check that centre 1000 Hz with length 2 draws lines at 500 and 2000 Hz, and that the edges agree with the band the matching code uses.